The test classes each pick a free loopback port in their own way. WellarioTests has a private FreePort helper, and the NetWSTests constructor repeats the same TcpListener probe inline. This copied socket code drifts apart over time and clutters the test files. All tests that need a free local port should get it the same way, from a single place.

WellarioTests has its own static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigns from LocalEndpoint, stops the listener and returns that port. The constructor uses it to build mUri and start the SSOServer. ARKAuthorizeHelper_UnreachableServerIsDataFailure also uses it, to point at a port where nothing listens. NetWSTests does the same probe inline and casts the result to ushort for MessageServer. I want one shared helper. HttpAccessTests.FreePort is the one to call, so I need to check that it exists, is static and is reachable from both classes before I rely on it.

Once both classes call HttpAccessTests.FreePort, the System.Net and System.Net.Sockets usings are no longer needed in either file, and I drop them. The ushort cast in NetWSTests stays. The probe has the same race as before: another process can take the port after it is released. This change keeps the behaviour as it is rather than fixing that race. No new test is needed. The existing server and unreachable-port tests still passing is enough to show the shared helper works.